The source files are cluttered with `using` directives that nothing in them references any more. In the size-select editor screen, for example, these include combat, table-top, tile-select and room namespaces. The noise hides each file's real dependencies and creates false coupling between modules. The unused imports should go, with no change to behaviour.

The file in the DecksAndDungeons.Dungeditor.SizeSelect namespace imports several namespaces that its code no longer appears to use. These are DecksAndDungeons.Combat.LogScreen, GamePlay.TableTop, GamePlay.Boand, TileSelect, Combat and GamePlay.MapStatus.RoomStuff. The imports it still needs stay as they are: GenericUI, GamePlay, MapStatus, MapScreen, Items and the Xna graphics namespace. The same pattern shows up across many other files, where references to SpringGame, GamePlay.Monsters, StateMechine, DMonsters and similar namespaces are left over. So I'm doing this as one sweep rather than fixing files one at a time.

I'm only deleting directives. I'm not reorganising or sorting them, which keeps the change easy to review. The risk is an extension method or type resolved only through one of these namespaces. In C#, removing a needed using fails at compile time rather than silently, so a clean build of the whole solution is the check. I'd also confirm that no type name becomes ambiguous or resolves differently afterwards. No runtime test is needed beyond the existing suite passing unchanged.